The Select runline menu keeps entries from earlier runline files. After deleting runlines and loading a file again, or loading a second file, the submenu lists stale or duplicated runlines. Each load should show every runline of the current file exactly once, and deleting should leave the menu empty.

When a runline file loads, this code enables DeleteRunline, Runlinewizard and SelectRunline, the last only when Runlines.Count > 1. Nothing here empties SelectRunlineToolStripMenuItem.DropDownItems, though. Whatever fills that submenu appends to it, so a second load stacks new entries on old ones. The delete path disables the menu but also leaves the old entries in place. The fix is to clear DropDownItems right after enabling the menu on load, before it is refilled, and to clear it wherever the menu is disabled on delete. Disabling alone is not enough, because a later load enables the menu again and the old items would show. The wizard cancel path probably resets Runlines and CboRunlines without touching the menu, so it needs the same clear and disable.

A test should cover the full cycle: load, delete, and check the submenu has 0 items; then reload a two-runline file and check it has exactly 2. It should also click the second item and confirm CboRunlines.SelectedIndex becomes 1. Cancelling the wizard should leave the menu disabled and empty.